The manually written render code of the report configuration page is hard to read. Almost every button handler is wrapped in an explicit delegate constructor, such as a new Func<Task> or a new Action around a method or lambda. Table items and badge content carry casts that add nothing. The same noise appears in the other Report_Config partial files and in a sibling page, along with pass-through temporaries and an unused local. I want this code tidied so it reads like ordinary Blazor code. Rendering, parameter values and click behaviour must stay exactly as they are.

Right now the builder methods pass every handler to EventCallback.Factory.Create<MouseEventArgs> in an explicit delegate. RunMappingAsync, ClearMappingAsync, RevalidateMappingAsync and DismissValidationAsync each go in as new Func<Task>(…). RefreshMappingRows goes in as new Action(…). The lambdas that call ResetMappingAsync(selectedReport), EditNodeAsync(mSelectedNode) and OpenLockDialogAsync(mSelectedNode) are also wrapped in new Func<Task>. The text field's ValueChanged lambda is cast to Action<string>. The table's Items get an IEnumerable<MappingRow> cast, and the badge Content gets an (object) cast around an int sum. None of this changes behaviour. It just makes a long render method harder to scan.

The main thing to check before dropping the wrappers is that overload resolution on the factory still picks the same overload. For the async method groups this is clear. A method returning Task cannot convert to Action, because method group conversion to a void delegate needs a void method. So Func<Task> is the only candidate. RefreshMappingRows returns void, so it can only become Action. The three parameterless lambdas are the subtle case. An expression lambda whose body is a Task-returning call converts to both Action and Func<Task>. C#'s better-conversion rule prefers the delegate with a return type matching the inferred one, so Func<Task> still wins, and the returned task is still awaited by the callback. The ValueChanged lambda takes one parameter, and its assignment body yields a string, not a Task. That leaves Action<string> as the only fit, which is what the cast chose anyway.

The casts on parameter values can simply go. AddComponentParameter takes the value as object. Casting mMappingRows to IEnumerable<MappingRow> before it is boxed as object hands the component the same reference either way. The (object) around mLockedAnswers.Count + mUnlockedWhich.Count is just the boxing the call does implicitly. I'll leave the (RenderFragment) casts on ChildContent alone. Those convert method groups and lambdas to a delegate type that AddAttribute's object parameter cannot infer, so they are doing real work.

Captured variables stay the same. The lambdas still close over selectedReport and mSelectedNode exactly as before, because only the wrapping delegate constructor goes. Every sequence number stays as it is, so render tree diffing is unaffected. I'm not touching the component types, the parameter names or the order of calls.

The same cleanup belongs in the rest of this component and in the header page. Several spots need the same fix. The header buttons wrap OnHeaderButtonClick and ToggleHelpDrawer in new Action. The raw formats table casts rawFormats to IEnumerable<ReportRawFormat>. The settings load goes through two pass-through locals before reaching currentSettings. The report layout result is parked in a temporary before being assigned to _reportDefinitions. There is also an unused _httpClient local pulled from AppPluginService.ApiHttpClient, which can be deleted. I should confirm nothing later in that method reads _httpClient. The await with ConfigureAwait(true) stays as it is when inlined.

The project must compile without new ambiguity errors, which would be the first sign an overload shifted. Beyond that, a component-level test would be worth having. It should click the run, reset, clear, revalidate, dismiss, refresh, edit and lock buttons and check that each reaches its handler with the expected argument. It should also check that async handlers are awaited before re-render, by asserting the state they set after completion. Finally, the mapping table should receive the same rows, and the badge should show the summed count and stay hidden when both collections are empty.